When no async vote or commit callback is supplied, VoteCommitAsync and CommitAsync return null rather than a task. Any caller that awaits them then throws. Both methods should always return an awaitable task, finished immediately when there is no callback.

Right now VoteCommitAsync and CommitAsync use a null-conditional invoke on the stored delegates voteCommitAsync and commitAsync. When a delegate is absent, the whole expression evaluates to null and that null is returned as the Task. The comments even warn that awaiting the result throws. So every caller has to null-check before awaiting, and any that forget crash with a NullReferenceException.

I'll keep the null-conditional invoke and coalesce it to Task.CompletedTask. That gives a finished task with no allocation whenever the callback is missing. I prefer this to making callers guard against null, because a Task-returning method returning null breaks the usual contract. It also avoids forcing every constructor path to supply a no-op delegate. If a supplied callback itself returns null, this also becomes a completed task, which is probably fine. The synchronous VoteCommit and Commit are left as they are. I'll update the comments. Tests should await both methods on an instance built without async callbacks and confirm they complete without throwing. They should also check that a supplied callback is still invoked and its task returned.